Several geometry helpers in the desktop utility code name their topological operator variable `operator2`. The name says nothing about what the variable holds and reads like a leftover placeholder. It shows up in the polygon-union helpers and in both buffer helpers, so anyone reading or maintaining these methods has to work out what it is. I would like these locals to have a clear, descriptive name that matches their role. Behaviour must stay exactly the same. The change should fit the wider naming cleanup under way across the codebase.

The helpers here all follow one pattern. The union methods bind an `EnumFeatureGeometryClass` to a query filter and either a selection set or a feature class. They construct a union into a new `PolygonClass` held as `ITopologicalOperator` and call `Simplify`. They return the polygon only when it is not empty, and null otherwise. `BufferGeometry` and the unit-converting buffer method cast the incoming geometry to `ITopologicalOperator` and call `Buffer`. In every case the local is named `operator2`. The suffix is unclear and carries no meaning, and nothing else in these scopes would collide with a plainer name.

I am renaming each of these locals to `topologicalOperator`. That name states its interface role, and it stays accurate whether the object is a freshly built union polygon or a cast of the caller's geometry. A name like `unionPolygon` would fit the union methods but be wrong in the buffer methods. Using one name across all four keeps them consistent. I am keeping the separate `(IPolygon)` casts rather than introducing a second typed local, because that would change structure and go beyond a pure rename. The same cleanup elsewhere renames `ComparerVertex.Equals2` to `EqualsWithinTolerance` and updates its callers. This fits that effort, though these locals have no external callers.

The edge cases are about preserving order and semantics. `Simplify` must still run before the `IsEmpty` check, as the existing comment explains. The empty-result path must still return null. The buffer distance conversion, from feet to meters and then divided by `sourceToWebMercatorFactor`, is left untouched. Because these are method locals, nothing outside this file depends on the name. I only need to make sure every reference inside each method is updated, so that none is left pointing at `operator2`.

No new behaviour needs testing. A compile is the main check. If there are tests for the union and buffer helpers, they should still pass. It would also be worth confirming that a union over an empty selection still returns null, and that a non-empty selection returns a simplified polygon.